The SIScrollViewExtensions wrapper declares native field and method handles, but nothing looks up its native classes or fills in those handles. Calls into it, PredicateInfo, or the nested __c class therefore run with unset pointers. The wrappers need their handles populated before first use.

SIScrollViewExtensions holds static IntPtr handles such as NativeFieldInfoPtr_s_iScrollablePredicate and the method-info pointers for IsScrollable and the ancestor lookups. Its nested PredicateInfo and __c classes hold handles of the same kind. None of them gets assigned in this file, so every member that reads them works with zero pointers. The method tokens for this build are unknown, so the initialization has to find methods by name. I want those static constructors in a separate file and this one kept intact. That means making the outer class and both nested classes partial, because C# requires the partial modifier on every declaration of a type that is split across files.

UIVisibilityListener has the same gap and gets the same treatment. A test should access a member of each class and check that its handles are non-zero. For __c, that check should also confirm the nested "<>c" class resolves.